The site serves images, videos and files, but there is no way to configure where it keeps its cached copies or how long browsers may hold on to images. Operators need both of these set from the web config without rebuilding, so caching can be tuned per deployment.

This settings class already exposes things like QueueConnectionString and ClientsFile. Nothing in it gives a cache folder for served media or a client cache lifetime. The serving code therefore has nothing to read for these values. I'll add two read-only properties that go straight to WebConfigurationManager.AppSettings on each access instead of capturing them in a private setter at construction. That way an edited config is picked up and the class needs no other changes. ImageCacheFolder returns the raw string and may be null when the key is absent. Its callers probably need to check that and make sure the folder is writable.

ImageMaxAge falls back to "0" when the key is missing, so the default is no client caching. A non-numeric value will still make int.Parse throw. The image handlers, and probably the web.config template, have to change so they use and supply these keys. A test should pin down that a missing ImageMaxAge yields 0 and that a configured number is parsed.